The character info panel's single-battle and ad-battle flows still use the old names for the stage mode, the network send states and the loading-window creation call. The shared battle and network enums now use one naming scheme, and the boss info panel, character window and tutorial have already moved to it. Until this panel follows, the project does not build cleanly. The panel should keep its current behaviour: pick a random playable single-mode stage, show a loading window while the request is pending, and show the connection-failure tip only when the send fails.

Today CharInfoObj picks a stage by filtering every _STAGE_ entry on B2C_CreateBattle.Mode.SINGLEMODE and GData.g_PlayerData.CanPlayStage. It does this once for the direct battle and once inside the YesNoWnd confirm callback for the ad battle. Both coroutines create a LoadingWnd on GameMainObj.GetCanvas if none exists. They spin while the NetworkResult state is NONE and show tip string 7 when it is ERROR. The direct path calls Create without keeping the result. The ad path assigns it to g_Self before calling ObjShow. I keep that difference as it is.

The cause is that the shared enums were unified. The same single-battle mode was spelled SINGLEMODE here, SINGLE in BossInfoObj and stage in CharWnd, and all three now use Single. NetworkTask now writes Processing while its connect thread runs, then Success or Failed. It no longer writes NONE, OK or ERROR. So this file references members that no longer carry those meanings, and it has to move with the rest.

I map each name one to one rather than adding alias members or casting integers. Aliases would bring back the split spelling the rename exists to remove. Casts would hide the intent and break quietly if the values ever shift. For the loading window I pass the prefab path "ResGUI/LoadingWnd/LoadingWnd" explicitly in both places so creation does not depend on a default. I still need to confirm that this path matches where the LoadingWnd prefab actually lives under Resources, and that the Create overload I call takes a transform and a path.

The semantics of the loops stay the same. Processing is the "still running" state. The coroutine yields a frame at a time until it becomes Success or Failed. The fast path in NetworkTask sets Success straight away when its send succeeds, so the loop falls through at once. Only Failed shows the tip, and Success falls through with nothing to do because the battle result is handled elsewhere. If a send never leaves Processing, the coroutine and the loading window stay alive, which is how it behaved with NONE. The stage pick still has no null check. The direct flow needs at least one playable Single-mode stage. The ad flow draws only after the player confirms, so cancelling draws nothing. The comments near these loops still mention NONE and ERROR, so they now use the old names.

The shown parts of BossInfoObj, NetworkTask, CharWnd and TutorialWnd already use the new names. I should still search the project for leftover uses of SINGLEMODE, SINGLE, Mode.stage, State.NONE, State.OK and State.ERROR, and for any LoadingWnd.Create call that still passes only a transform. The stage tables' m_Mode values probably keep the same underlying number for Single. That is worth checking so the filter still matches the same rows.

A test should cover these cases. Stage selection returns only Single-mode stages the player can play. When no LoadingWnd exists, one is created from the given path and shown. The coroutine keeps waiting while the result is Processing. A Failed result produces tip string 7, and a Success result produces no tip. In every case the loading window is torn down once the state changes.